On the Security page, a user running the app in Traditional Chinese (zh-Hant) cannot reliably change someone's level. When they select a user and press Change, the dialog opens at the wrong starting level instead of that user's current one. The table is also filled from a background thread, and the page fails when shown in a narrow window. The Change dialog should open at the selected user's real level in any language. The table should load cleanly on the UI thread at any window width, so that level changes can be saved as expected.

When the Security page becomes visible, it reloads User.ini through SetInfo on a new System.Threading.Thread. That thread fills DataGridView1 from outside the UI thread. The Change handler then reads the level text from the selected row and maps it to a number by matching the literal English strings "Administrator", "User" and "Guest". Any other text leaves the level at 9. SetInfo shows the level names from the string table, so in zh-Hant none of the cases match, and ChangeSecurityForm opens with the wrong level. Separately, the resize logic sets Column3.Width to the grid width minus 310. In a narrow grid that value can drop below the column's minimum or even go negative, and the column will probably reject it.

My fix is to call SetInfo directly in the visibility handler. That handler already runs on the UI thread, and the button handlers call it to reload after an edit, so a synchronous reload suits both callers. Marshalling the background thread's work back through Invoke would be more machinery for no gain. For the level mapping, I'll compare the cell text against resManager.GetString for SecurityForm3, 4 and 5. Those are the same strings SetInfo wrote, so the mapping follows whatever language the page was built in. Adding Chinese literals beside the English ones would break again with the next language. For the width, I'll clamp with Math.Max against Column3.MinimumWidth so the column never goes below its minimum.

There are edge cases. The language is fixed when the page's resources are loaded, so the lookup must use the same resManager that SetInfo used, not the current setting. Unknown level text should still fall back to 9.

The existing test builds ChangeSecurityForm("operator", 9) by hand, which skips the page entirely, so I'll replace it with a helper that drives the real page. It sets the language to zh-Hant only while the page is constructed, then restores "en". It docks the page in a form 250 wide, below the 310 the fixed columns take. It shows the page, waits for two rows, and asserts that RowsAdded never fired with InvokeRequired and that app.Errors is empty. A background task then waits for the Change dialog, records the combobox's starting index, picks the new level and confirms. The test should pin down that starting index, the ChangeSecurityForm3 message, and that the operator can then log in with the new level.